Playback and device handling in the USB recorder class have several faults. Playing a file that does not exist returns silently: nothing reports that playback stopped, and the object can go on reporting that it is playing. Played audio starts two bytes into the sound data, because the header is treated as 56 bytes when it is 58, and the position in seconds is off by the same amount. Unplugging and replugging a box, or initialising it again, leaves old device lists and polling timers alive. The polling timer also talks to the control endpoint while a playback is running. Closing during a paused playback does not stop it.

Right now `PlayThread` returns as soon as `File.Exists` fails. That return skips everything the normal end of a file does. `m_bPlaying` stays true, `OnPlaybackStop` never fires, and anything waiting for the stop event waits forever. A missing file should end the same way a finished file does. I'll clear `m_bPlaying` and `m_bPlaybackPaused`, reset `PlaybackPosition` to 0, raise `OnPlaybackStop` if anyone is subscribed, and assign `UseHeadset` to itself so the audio routing is applied again. I need to check the end-of-file branch lower down and copy its order, so both exits leave the object in the same state.

The header offset is hard-coded as 56 in six places: the fallback start point, the `Math.Max` clamp on the seek, the getter in both the playing and stopped cases, and the setter in both cases. The test data expects the bulk output to equal the file with its first 58 bytes skipped. The μ-law WAVs are probably a 12-byte RIFF header, an 18-byte fmt chunk, a fact chunk and the data chunk header, which adds up to 58. Using 56 sends two header bytes as audio and shifts every position by 2/8000 of a second. I'll change every one of those literals to 58 and update the doc comment example to 58 + 20000 = 20058. A shared constant would be tidier, but these literals are the only places the offset lives, and the worked example in the comment reads more clearly with the number written out.

Devices and timers leak. Every call to `GetDevices` creates a new `USBDeviceList` with a new PnP delegate and drops the old list without disposing it. The old list probably stays registered for arrival and removal events, so one replug can reach the handler more than once. `InitDevice` has the same problem with `m_tPollingTimer`. A second init, such as after a replug, starts a second timer while the first keeps ticking, and both poll the control endpoint. The existing test works around this with `TestApp.StopPolling`. I'll dispose the previous list and the previous timer before creating new ones. In the teardown method that disposes `usbDevices`, I'll dispose the timer as well, so nothing ticks against a device that is gone.

That teardown only calls `StopPlay` when `Playing` is true. The intent is that a paused playback also counts, and the `Playing` property apparently reports false while paused. So I'll test `m_bPlaying` directly there, which covers paused playback too.

`tPollingTimer_Tick` skips `PollWord` while `m_bRecording` is set, because `RecordThread` does the polling during a recording. `PlayThread` probably polls during playback in the same way. If so, the timer and the play thread both use the control endpoint at once, so the skip should also apply while `m_bPlaying` is set. `CheckButtons` should still run on every tick, so buttons keep responding during playback.

For tests, the playback test should assert the 58-byte skip. After that, it should play a missing file and check that the stop event arrives within a timeout and that `Playing` reads false. The position test should confirm that setting 2.5 seconds reads back as 2.5. The button test should stop relying on `StopPolling` and go through a real replug: unplug the address, wait until `DeviceInitialized` drops, plug in, wait for `OnDeviceConnected`, then run `InitDevice` again and check that a full set of switch bytes is sent. That checks that the old timer and list are gone and that only one poller is left.